When a free hand or foot flies out fast and its rope snaps tight, the rope should brake the limb and the body together, sharing the stop by mass. The body should be pulled after the limb, and the limb should keep part of its lost speed as swing, not just die against the rope. A rope hung over a ledge should also bend tightly at the corner and not pile several points along the ledge's surface. Both should be pinned by tests.

The case I want to cover is a hand placed about 2.65 units left of a head at height 2.5, with its rotation zeroed, the rope reset, and the hand thrown at (-10, 2). After one player frame, a mass-shared stop should leave the head moving left faster than 1 unit per second. The hand's horizontal speed should be above -8, since the rope took some of it. Its vertical speed should be above 4, because part of what it lost comes back as swing. I'm using lower and upper bounds rather than exact values, so the test checks the behaviour and doesn't tie itself to tuning constants. I still need to look at how the rope's tightening step divides the correction between the head and the hand.

For the hung-over-the-ledge spine, today's check only asks that some point lies within 0.2 of the corner (-0.8, 4.45). I'm tightening that to 0.1 and adding a second check: the number of spine points that lie on the ledge itself, where ClosestPoint returns the point unchanged, must be between 0 and 2. That catches a rope that smears along the surface. Separately, the hand test now expects a face a hand has slid off to be refused, so HasSomethingInReach stays false. That needs the matching reach logic, which I'll check elsewhere.